The UI code has drifted into a messy set of using-aliases. Some rename plain WPF types for no reason, some are never used, and one (WpfGrid standing for a DataGrid) misleads. In this window the base class goes through a one-off alias. Clean these up so readers see the real type names.

SheetsGuideWindow derives from Win, an alias for System.Windows.Window declared only for that base-class line. No other window I'm touching does this; BoqWindow, for example, derives straight from Window. So the alias adds a name to learn and nothing else. I'll drop the alias and write the base as Window. That only compiles if Window resolves to the WPF type from an existing using, System.Windows probably, and not to some other Window. I need to confirm there's no ambiguity before leaving it bare. The other option is Wpf.Window, the pattern a sibling file uses, but that only earns its keep where a real clash exists.

This is part of the same sweep as the other UI files. There I drop unused or needless aliases such as WpfText, WpfMenu, SHC and DbReceipt, and rename WpfGrid to WpfDataGrid where a short name is still wanted. Behaviour shouldn't change at all. The real check is a clean build with no ambiguous-reference errors, plus the guide window still opening as before.